Event handlers for item classifications and similar documents get a typed document from the UDO factory, such as IItemClassification. To read it from a form or write it back, each handler first casts it to the concrete UIUDOBean class. These casts are noisy and repeated in every handler. They also tie the UI code to the concrete class instead of the document interface. The wanted result is that handlers call form loading and saving straight on the typed document, with no change in behaviour.

Right now each handler in this file creates an IItemClassification through Factory.UdoFactoryClass.CreateDocument. It then writes ((itemClassificationDocument as UIUDOBean)).LoadFromForm(...) or LoadToForm(...). This happens in three places: the group-code check, the freeze-and-reload block, and the choose-from-list handler that sets U_GrpCode. The cast is needed because the document interface does not expose the form methods itself. So the handler has to drop down to the bean class. If the object were not a UIUDOBean, the `as` would yield null and the call would throw. The typed interface would be a cleaner contract.

I plan to call LoadFromForm and LoadToForm directly on the interface-typed variable. I prefer this to keeping a local UIUDOBean variable, because that keeps the concrete type in the handlers. For the direct calls to compile, the document interfaces have to declare these methods. Some callers in other handlers use LoadFromForm(form, true), so both overloads are needed there. Item classification groups, labels, daily values, forecasts and item groups follow the same pattern, so I update those handlers too. I still need to check every interface those handlers use to confirm it exposes the methods.

The implementation behind the call does not change, so the runtime behaviour should be the same. A test should confirm three things. The group-code check still returns early when U_GrpCode is empty. The freeze/reload path still round-trips form data. The choose-from-list path writes the selected U_GrpCode back to the form.